Each log call builds a new KEventLogger, but the logger never lets go of the log file. The handle stays open until the garbage collector gets to it, so nothing else can open the file exclusively right after a message. The event log objects are never disposed either. The shared backup counter is only kept in memory, so once backups are deleted or added on disk it drifts, and new backups get the wrong number. A logger should release its file when the caller is done with it, and backup numbering should follow what is actually on disk.

Today KEventLogger holds a StreamWriter over a FileStream and has no way for a caller to close it, apart from whatever internal path already closes m_oStreamWriter and sets it to null. The caller builds one logger per message and lets it fall out of scope, so the handle lives until finalization. The caller's comment says the file is opened, written and released each time, but that is not true yet. The two event log methods create a System.Diagnostics.EventLog, write one entry, and drop it without disposing it.

I'll make the class IDisposable. Dispose takes m_toLock, the same lock the writer uses, so it cannot race a write. It closes m_oStreamWriter, which also closes the underlying stream, and nulls both m_oStreamWriter and m_oFileStream. The null check makes a second Dispose harmless. I still need to confirm that fnLog reopens the file when the writer is null, so that a disposed logger can still be used. A finalizer is not worth adding, because the managed stream already has its own. For the event log, a using block around the EventLog object is enough. The catch that returns -1 stays as it is.

The backup counter is static and only ever moves forward from 0, so it reflects writes made by this process, not the files that exist. Rather than trying to keep it in sync, I'll recount it in fnGetBackup each time. Starting from 0, I check for m_strLogFilePath + "Backup" + (n+1) + ".txt" and stop at the first missing file or at m_nNoOfBackups. The existing check against m_nNoOfBackups then decides between using the next free number and calling fnReArrangeBackUpfiles. If there is a gap in the numbering, the first gap becomes the next free slot, which is fine. The field stays static, but now it is only a scratch value, and I'll update its comment to say so.

The caller needs to wrap the logger in a using block so Dispose actually runs. Since I'm in that code, it should also respect user_enablelogging, which it currently reads and then ignores. The test should pin down the release: right after fnLogToFile, the file must open with FileShare.None and contain "Warning  disk full". A test of the backup numbering would also help: with Backup1 and Backup2 on disk and the counter reset, the next rollover should create Backup3.